Two repository lookups misbehave. When a register document has several pinned revisions and every one of them already has a saved plan row, the grouped result yields null for that document instead of a revision. Separately, fetching signature user fields for a given list of user field ids ignores the list and returns every row. Both should return the correct, non-null results the callers expect.

In the revision-plan grouping, a group with more than one entry returns the first revision that has no match in revisionPlans2. If every revision in the group has a match, FirstOrDefault yields null, and a null element ends up in the list. That list is probably dereferenced later. The intent stated in the comment is only a preference, so I fall back to the group's first element when no unplanned revision exists. Single-entry groups keep their current behaviour.

GetSignatureUserFields builds a query but never uses userFieldIds, so it returns every SignatureUserField. I add an InCondition on the ColUserFieldBaseId column of the mapped TblDs_SignatureUF table, and only when the list is non-null and non-empty. An empty or null list therefore still returns everything, as it does today, rather than an empty IN clause. I should still check that callers rely on that.

Tests should cover three cases: a multi-revision group where every revision is planned returns a non-null revision, a filtered call returns only rows with the requested ids, and a null or empty list returns all rows.